Test runs leak state into each other. Listeners attached to the game's static signals in one test still fire in the next, and the music data singleton keeps the previous run's contents. Each reset should give a truly fresh game, so tests stay independent of their order.

GameFixture.Reset currently resets EngineLoop, nulls GameData's private static instance, points the engine at a data folder and re-registers the scenes. It does nothing to TallenorSignals, whose public static fields are signals. Views and managers from an earlier boot stay subscribed to them, and they can react, or throw on destroyed objects, when a later test dispatches. GameMusicData is probably a lazy singleton like GameData and keeps its stale instance the same way.

Listing every signal by name would miss ones added later. So I reflect over the public static fields of TallenorSignals and call RemoveAllListeners on each one that is a BaseSignal, skipping anything that isn't. I clear the instance field of GameMusicData the same way as GameData's. A test should subscribe to a signal, reset, dispatch, and find the handler not called. It should also check that music data reloads from the new folder.